In the leaderboard row component, the fields that remember the row's original background colour are named `co` and `f`. These names say nothing about their purpose, so the colour-reset logic for reused rows is hard to follow. I'd like them renamed so their meaning is obvious, with no change in behaviour.

Right now `LeaderboardsRow` keeps a `Color co` and a `bool f` that starts true. On the first call that sets up a row, it reads `bgs[0].color` into `co` and clears `f`. Every later call starts from `co` and, for the main player, blends toward a pale yellow. The existing comment explains that this is the prefab colour being captured once so reused rows get it back. A reader still has to map `co` and `f` onto that idea by hand.

I'll rename them to `defaultBgColor` and `bgColorUncaptured`. The flag name states exactly when it is true, so the `if` reads naturally and I don't have to invert its meaning. Both fields are private by default and the rest of the project uses no other code file, so the change stays inside this class. The capture-once behaviour, the initial value and the colour math all stay as they are. A test should check that a row first shown as the main player and later reused for someone else gets the captured prefab colour back.